When a re-save of a case fails, the error pushed for "ReSave" often carries a blank or meaningless message instead of the actual failure reason. Operators then cannot tell why the save failed. The logged error should include the real failure text that the save routine reports.

Right now the re-save path calls ebr.CaseSave with sWiMsg, sFailMsg and a local named tempWiMsgToServer passed by reference. The second by-ref slot is wired to sFailMsg, and the later by-ref slot gets tempWiMsgToServer. The error string passed to pushErr_ uses tempWiMsgToServer. Going by the names, the by-ref slots seem to be bound to the wrong locals: the slot after sWiMsg looks like a save-prompt output, and the one after the numeric argument is probably the failure message. If so, the failure reason lands in a variable with a misleading name, and what gets logged is whatever the server message slot holds. I still need to check CaseSave's real parameter order to confirm this.

The fix is to bind each ref to a local that matches its meaning. I'd add a savePrompt local for the slot after sWiMsg, pass sFailMsg in the later slot, and drop tempWiMsgToServer. The error string then uses sFailMsg. Renaming only the format argument is not enough, because the mismatched bindings would stay. A test should make CaseSave fail with a known message and check that pushErr_ receives that text.